The reorder command's description property tallies insertions and removals with swapped counter names. The "Add" and "Remove" messages come out right, but only because the names and branches are swapped twice, with a comment apologising for it. The counters should carry names that match what they count, so the logic is readable and safe to change.

Right now, a newIndex of -1 marks a removal, yet it increments `inserts`. An oldIndex of -1 marks an insertion, yet it increments `removals`. The branches that build the message are then crossed as well: when `inserts` equals m_orders.Count the result is "Remove …", and when `removals` equals the count the result is "Add …". The output is correct, but only because the two mistakes cancel out, and the comment has to admit the swap. Anyone who fixes just the counting, or just the messages, would break the description.

I'll make each counter increment on its matching condition and pair each all-of-one-kind check with its matching text: `removals` gives "Remove {0} (x{1})" and `inserts` gives "Add {0} (x{1})". Once the branches no longer depend on each other I can swap their order, and the comment shrinks to plain fact. Behaviour should not change. The empty case still yields "Reorder Nothing", and mixed lists still fall through to "Reorder {0} (x{1})". A test should cover all-removal, all-insert and mixed order lists and check the exact strings, including the counts.